When a client of the stock price duplex service disappears, for example when its channel is aborted, the service call keeps its thread forever. The next push to the dead client throws, and that can bring down the whole host. One vanished client must not stop the host from serving prices to everyone else.

Right now StockService.RequestPrice starts a one-second Timer that calls PushData. It then holds the call open with Thread.Sleep(-1), so the thread is never released. PushData calls client.PushPrices without any guard. Once the client is gone, that callback throws on a timer thread, and a throw there would end the host. Catching only a specific fault type seems fragile, because an aborted channel can surface as several exception types. So I catch everything in PushData and treat any failure as a sign that the client is gone. The sleep becomes a wait on a ManualResetEvent that PushData sets when the push fails. RequestPrice then returns and the using block disposes the timer. A few more ticks may still fail and set the event again, which is harmless. The class comment also needs updating, since the call no longer lives as long as the service.

For the test, the Client helper has to keep its channel so the test can abort it. After the price-range checks, the test requests "Yahoo", aborts that channel, waits a few seconds for pushes to fail, and then asserts that a fresh "Microsoft" request still gets a price within 5000 ms.